Comments throughout the Macros conversion code still name App settings by short, meaningless labels like _g34, _g35, _g36 and _g73. The code itself uses readable properties such as ConvertToCSharp, ConvertToJava, ConvertToPython and WantsToStop. Anyone reading a comment has to guess which label matches which property, and a wrong guess changes how the surrounding type-mapping and cancellation logic is understood. The comments should name the same settings the code checks, so that each explanation can be read beside the condition it describes. Behaviour must not change.

In this part of Macros the comments describe behaviour in terms of labels like _g34, _g35, _g36 and _g73. The conditions right next to them test App.ConvertToCSharp, App.ConvertToJava, App.ConvertToPython and App.WantsToStop. The comment above the CATCH_ALL handling talks about "_g35/_g36" and "_g34", while the if tests ConvertToJava || ConvertToPython. The size_t/ssize_t comment has the same mismatch. The "unsigned long long int" placeholder comment does too. So does the loop comment about returning early on _g73. The comment that float, double and bool are left alone under _g34 sits above an if (!App.ConvertToCSharp) guard.

I can pair each label with a property by reading the guard under each comment. _g35 and _g36 appear where ConvertToJava || ConvertToPython is tested, and _g35 alone where ConvertToJava is tested. _g34 appears where ConvertToCSharp is tested, and _g73 where WantsToStop is tested. I will use those names in the comment text and leave every statement of code alone. The other option is to drop the references and say "under the Java setting" in plain words. That is vaguer and would stop matching the sibling files. Those files are being brought into line with the same property names (SourceIsVB, DestinationIsVB, DestinationIsPython and so on), so keeping them consistent matters more.

The wording stays the same apart from the names, so the meaning of each comment does not shift. One thing I am leaving for now is the mention of "line 557" in the placeholder comment. It refers to a position in the file and could drift, but checking it is a separate job. I also need to look across the wider project for any remaining _gNN references in comments. Some method names like StringUtils._g3054 really are called that. Where a comment names such a method, it has to keep that exact name and not be turned into a readable guess.

Since only comments change, there is no runtime behaviour to test. A build confirms nothing else was touched. A search for "_g" followed by digits within comments in this area should return no matches, except where the comment names an identifier that is actually spelled that way.